The building classes (Armory, House, Mill, Barracks, Wall and the others) all expose a sprite-index field and constructor parameter misspelled as "srpite". The typo spreads to every caller, is easy to copy, and makes searching for sprite code awkward. The field should be spelled correctly everywhere.

Each building data class stores which sprite to show in a public int named srpiteNum, set from a constructor parameter named srpiteN. The controllers copy that value, and ArcheryController and ArenaController use it to index their sprite arrays when an upgrade finishes. The name is simply a transposition of "sprite". Because the field is public and shared across so many classes, it has to be renamed everywhere at once, in the data classes and the controllers, or the build breaks. A shim property with the old name would keep callers compiling, but it would also keep the misspelling alive, so I am renaming outright.

Renaming the constructor parameter to spriteN is harmless for positional calls, but any named-argument call would break, and that needs a look. The bigger risk is that these classes are probably Unity-serialized, either as MonoBehaviour fields or as data saved to disk. Renaming a public field can silently drop values stored in scenes or prefabs or in saved games. I need to check whether a FormerlySerializedAs attribute or a save migration is needed. The check afterwards is that the project compiles and that an upgraded building still shows the expected sprite.